Every time the game starts, the player is silently entered into today's credit jackpot, even without choosing to join. Startup should only resume counting task progress. Joining the jackpot, and recording the day it was joined, should happen only when the player actually joins.

Today StartTasks does two things. It walks lstTasks and calls RegisterHandler on each task's handler, subject to the per-task check inside the loop. It then sets isJoined to true and, when isAttender is false, updates the joined state that follows. The credit manager's initialisation calls StartTasks right after registering its events. So a plain launch marks the player as joined and moves the joined day forward. That is wrong when the player never joined, and it makes the jackpot state depend on launches rather than on the player's choice.

I will move the handler loop into its own public method, RegisterHandlers, and have StartTasks call it before the joining steps. The manager's init then calls RegisterHandlers only. Counting still resumes on launch, while StartTasks stays the single entry point for joining. The reset path unregisters each handler, calls ResetData, and rebinds via BindConf so the task gets a fresh handler. Its comment should then name RegisterHandlers, because that is now what consumes those handlers. A test should log in fresh and check that isJoined stays false while task progress still counts. Going through the jackpot panel should then set it to true.